In the tag-insertion button handler of the item template editor, the local that saves the caret position is named `cIndex`. That name is cryptic next to the comment that explains it. Rename it so the name says what it holds, without changing how tags are inserted or where the caret ends up.

The handler reads the button's `Content` as a string. It saves `ItemTemplateTextBox.CaretIndex` into `cIndex` before assigning `Text`, because the comment notes that assigning `Text` moves the caret. It then either replaces the selection or inserts at the caret. Finally it sets `CaretIndex` to the saved value plus `content.Length` and clears `SelectionLength`. The logic is fine, but the abbreviated name makes the comment's point harder to connect to the code. I'm renaming it to `caretIndex` in both places it's used: the declaration and the final caret assignment.

This is a pure rename of a local with no behaviour change. Nothing outside the method refers to it, so no other code needs to change. It's a local inside the method, so `caretIndex` doesn't clash with the `CaretIndex` property. Existing behaviour should hold: with no selection, caret 5 and a 7-character tag leave the caret at 12. A test needs nothing new beyond that.